The WMS invoice print class no longer builds against the current shared database and parameter libraries. It still refers to old names for the dataset-empty result (the error case) and for the parameter search modes (exact code and exact ID lookups, and the Yes/No lookup). Until these references match what the libraries expose, warehouse invoices can't be produced. Every lookup should behave as before: error reporting on failed datasets, translated words, the bank name, product groups, the minimum storage charge and the fuel-levy/transport Yes/No setting.

This class reads a lot of parameter data in its shared-settings load and in the page builders. Each dataset it fetches is checked with dbcConnector.DatasetIsEmpty, and the result is compared against DBConnector.TrueFalseErrorType.Error_Occured to decide whether to call Err_Handler. Parameter values are fetched with prmParameters.GetParamID using SearchParam_Types.Exact_Param_Code for the translations and the "MS" service code, and Exact_Param_ID for FMS_BANK and PRODUCT_GROUP. The YESNO lookup that sets _bAddFLAndTransport uses SearchParam_Types.Invoice_Code with clsYesNoVar.enumYesNo.Yes. None of these names match the members the libraries expose now, so the file fails to compile.

The sibling print classes I'm fixing alongside this one settle the current names. They compare DatasetIsEmpty against TrueFalseErrorType.Error and TrueFalseErrorType.False, and they call GetParamID with SearchParam_Types.Code and SearchParam_Types.ID. So here Error_Occured becomes Error, Exact_Param_Code becomes Code, and Exact_Param_ID becomes ID. These are one-to-one renames. The Select Case blocks keep their True and False branches untouched, and the If checks still only report the error case. I'd rather follow the enum than compare against raw integers or add a local helper, because the other callers already use the same members and a local shim would drift again on the next rename.

The YESNO line needs more care. The old search type, Invoice_Code, has no obvious counterpart by name. I'm switching it to SearchParam_Types.NumField1, and the value to CStr(DBConnector.YesNoType.Yes). That rests on the YESNO parameter rows probably keeping their numeric yes/no value in NumField1. It also assumes the sort-by NumField6 column still returns the parameter ID that ADD_FL_AND_TRANSPORT_FOR_WH_INV stores as its default. Both points still need a look against the parameter data and the ManageParameters search logic. If either is wrong, _bAddFLAndTransport silently becomes False and warehouse-only invoices stop adding the fuel levy and transport lines. That is the riskiest spot in the file.

The other lookups keep their sort-by types: TextField1 for the bank name, Description for the product group, NumField6 for the minimum storage charge. So the returned values should be the same, provided Code and ID match exactly the way the old search types did. That matters most for "(Cont.)", "TAX INVOICE" and "ADJUSTMENT NOTE". These are literal codes, and a looser match could pick the wrong translation. I still need to check how Code matches.

Outside this file, the clsYesNoVar import may become unused once the Yes value comes from DBConnector.YesNoType. Other print classes and any remaining callers of the old enum names also have to move at the same time, or the solution still won't build. I'll search the project for Error_Occured, Exact_Param_Code, Exact_Param_ID and Invoice_Code to catch stragglers.

For testing, the first bar is that the project compiles. Beyond that, a test should pin down that an error from DatasetIsEmpty still reaches Err_Handler in the shared load, LoadFormats, the storage and charge queries, and the document-details builder. The translated strings, the bank name, the product group text and _lMinStorageChargeID should resolve to the same values as before for a known data set. Finally, _bAddFLAndTransport should come out True when the default holds the YESNO "Yes" parameter and False otherwise, because that is the line whose lookup semantics actually change.